On the bank-to-bank transfer screen, the Makbuz No button bases the next receipt number on outgoing transfers to another bank instead of on earlier bank-to-bank transfers. As a result, the number a transfer gets depends on unrelated payments. It can jump ahead, or repeat a transfer number already used. Each bank and cash movement screen should give the next number in its own series, both when it opens and when the button is pressed. The tests should cover the button on every one of these screens, so that a wrong series is caught.

In frmhrkbankavirman, makbuznoolustur reads MAX(CONVERT(int, makbuzno)) from tbl_bankahesaphareket. Its filter is bankaislemturu_id=3, and its comment says the same. A bank-to-bank transfer is type 4, which the menu item opens the screen with and which BankMovement checks. Type 3 is the outgoing transfer handled by frmhrkbankagidenhavale. Per the comment, a maximum of 41 gives 42, and no matching rows gives 1. So the transfer screen takes its next number from the wrong series. The fix is to count type 4 and correct the comment to match.

Another option is to count every bank movement regardless of type. But the test helper NextNo takes a table, a type column and a type, and every other bank screen is checked against its own type. So numbering is clearly per type, and I keep the transfer screen in line with that. The opening number in the test is also expected to equal NextNo for type 4. That is probably filled by the same makbuznoolustur when the screen loads, so one query change should fix both paths. I still need to confirm that the transfer screen gets its opening number through that sub.

The tests never pressed the number button. They only asserted the number present when the screen opened. That is how this slipped through.

For the cash screens, I clear txt_nva_makbuzno, press the screen's number button and expect the same number back. The buttons are GenerateReceiptNoButton on the receipt screen and btnmakbuznoolustur on frmhrkkasadanodeme and frmhrkkasaralasivirman. The cash transfer test also gains an assertion on the opening number before the field is cleared.

The bank screens don't share a button name: btnmakbuznoolustur, GenerateReceiptNoButton and GenerateReceiptNumberButton all appear. So BankMovement needs a new noButton parameter ahead of dateButton, found through Ctl(Of Button). Every caller must pass it, and the summary should say the Makbuz No button gives the number again. Inside the helper, the opening number is asserted, the box is cleared, the button is clicked, and the number is asserted again.

A test against shared data can't see this bug unless the two series actually differ. Before calling BankMovement in the bank-to-bank test, I therefore insert a type 3 row with makbuzno '9500' using h2 as its receiving account. If the query still counted type 3, the screen would produce 9501 (or higher, if leftover type 3 rows go further). That would not match NextNo for type 4. Picking a far-ahead value keeps the check independent of whatever other tests have left behind. The number is cast to int, so the seeded makbuzno must be numeric.

The empty-series case, where MAX returns NULL and the number becomes 1, is covered by NextNo agreeing with the screen. It is not pinned down separately. The other bank screens probably have their own makbuznoolustur with per-type filters. Pressing their buttons in the tests should show whether any of them has the same mismatch, and if one does, it needs the same kind of fix.